The goals setup loops over every color slot and keeps only colors with a required count above zero. Afterwards, vColorCount still holds the total number of slots rather than the number of active goal colors. Code that sizes or iterates goal displays by vColorCount therefore sees too many entries. After setup, vColorCount should equal the number of goal colors.

Right now the loop walks i from 0 up to vColorCount. For each color whose LevelProfile.main.countOfEachTargetCount entry is above zero, it increments vGoalCount and appends i to vColorID. vColorCount itself never changes, so it keeps counting every slot. With counts {0,5,0,3} it stays 4, while only two colors are goals. Any later indexing into vColorID that is bounded by vColorCount will probably run past the end of the list or show empty goals.

The simplest fix is to set vColorCount to vColorID.Count right after the loop. The loop still needs the original slot count as its bound, so the value must not be overwritten earlier. I keep vGoalCount as it is. It ends up holding the same number, but other code may read it separately. I also update the example comment. When every count is zero, vColorCount becomes 0, so I still need to check the other places that use vColorCount and confirm they handle that case and expect this new meaning. A test should load the {0,5,0,3} profile and check that vColorID is {1,3} and that vColorCount is 2.